Calls that send commands to the qa-service over the named pipe name the action code inconsistently across plugins. Some pass a raw number such as 12, 17 or 0x11. Others cast an IPCAction member to int, even though the action parameter is meant to be unsigned. This makes the call sites hard to read and hard to check against the service's protocol, and it invites mistakes when an action is added or renumbered. Every plugin, SwitchLock included, should name the action it sends in one consistent, correctly typed way. What each plugin actually sends should not change.

In the SwitchLock plugin, three kinds of call reach IPCMethods.SendCommandByNamedPipe on the "treadstone_qa_service" pipe. Two are InvokePlugin queries: one sends subcmd and reads back 6 bytes, the other sends 4 and reads back 19 bytes. The third is a LaunchProcess request that starts SwitchLockWindow.exe with NotificatorMsgID.NID_SWITCHLOCK_CHANGE and either "-msg check" or "-msg warning". Each of these casts the IPCAction member with (int). The action parameter is probably declared as uint, so the int is being converted implicitly. The expression reads as if the action were signed, and it does not match the way other plugins are being brought in line.

The fix is to cast to (uint) at each of these call sites. That leaves the value on the wire the same, because these action codes are small positive numbers. I would rather not add an int overload, or leave the casts out on the grounds that the implicit conversion handles it. Matching the parameter type makes the intent explicit and the same everywhere. The same effort elsewhere swaps bare literals for named actions. In a sibling SwitchLock file, 12 becomes (uint)IPCAction.InvokePlugin, and in PowerButtonSupport and LumiFlex, 17 and 0x11 become (uint)IPCAction.LaunchProcess. That only holds if the enum really maps InvokePlugin to 12 and LaunchProcess to 17, and I still need to confirm that. Window-message codes are being tidied too, using a named UICMD_RADIO_STATUS_CHANGE and hex forms in DustDefender.

Nothing else in these methods changes. Connect still has a 3000 ms timeout, the read buffer sizes stay the same, and the pipe still closes the same way. A test should capture the bytes sent on a mock pipe for each call and check that the action field and the arguments are the same as before.